The generated data factories in Draritix.Producer.Data still build their key filters with CompareOperator.Equal, but the filter layer now expects equality to be spelled CompareOperator.Equals. Every factory's fetch, update and delete by primary key (id) and by natural key (code) is affected, so the data layer is out of step with the filter API. All of these key lookups should use the current equality name and keep working exactly as before: same single-row lookups, same returned counts, and null when nothing matches.

In this factory, six methods follow one pattern: DeleteUsingPK, UpdateUsingPK and FetchUsingPK by the decimal? id, and DeleteUsingNK, UpdateUsingNK and FetchUsingNK by the string code. Each builds a fresh FilterObject and adds one Filter on EntityFields.id or EntityFields.code with CompareOperator.Equal, LogicalOperator.And and EquationOperation.None. It then hands that filter to Delete or Update with false, or to FetchSingle. The only problem is the operator name. Equality is now CompareOperator.Equals, so every one of these calls refers to a name the filter layer no longer uses.

The same pattern runs through the sibling factories: the GsyPicklist one, the ViewRelations one where code is a Nullable<decimal>, and one that passes true to Delete and Update. They all need the same rename, so I am fixing them together rather than file by file. The template or generator that produces these factories probably emits Equal too, and it needs a look so the next regeneration does not bring the old name back.

I could add Equal back to the enum as an alias for Equals. That would leave two names for one comparison, and the factories would keep drifting from the real API. I could also pull the repeated single-field equality filter into a shared helper. That is a bigger structural change than the mismatch calls for, and these files are clearly meant to stay uniform. So I am only swapping the enum member at each call site. Every other argument stays the same: the field, the value, the And, the None, the nulls, and the boolean passed to Delete and Update.

The behaviour has to stay identical, which holds only if Equals maps to the same comparison Equal did. That is worth checking in the filter layer rather than assuming. A null id or code is still passed straight into the filter, and what it matches is still up to the filter layer. An enum member called Equals sits next to the inherited static object.Equals, so I want to confirm that CompareOperator.Equals resolves to the enum value and not to the method group. If it resolved to the method group, the constructor call would fail to compile rather than quietly do something else.

A test should pin down the observable contract of these methods. FetchUsingPK and FetchUsingNK return the matching entity for an existing key and null for a missing one. UpdateUsingPK and DeleteUsingPK return 0 for an id that does not exist, and 1 for one that does. DeleteUsingNK and UpdateUsingNK report the number of rows sharing the code. A build across every factory in the namespace also confirms that no reference to the old name is left.